The application can freeze when the USB serial cable is pulled, or when the port is closed, while the device is still sending data. The UI stops responding and has to be killed. Unplugging any other USB device while no port is open also shows the "USB wire is pulled out" balloon and resets the status, even though no connection existed. The USB plug and unplug notifications also update the port list and controls from a background thread. Closing the port and handling cable removal should never hang the UI. The warning should appear only when an open connection is actually lost.

The serial receive handler runs on the port's own thread and, probably through Invoke, hands work to the UI thread. DisposeComPort runs on the UI thread and calls Close on spCOM, and Close waits for a running DataReceived handler to finish. If that handler is inside Invoke at the same moment, each thread waits for the other and the UI freezes. The USB deletion and creation handlers are raised on a WMI thread, yet they call RefreshCOMPort, DisposeComPort, UpdateCurrentStatus and NI_Main directly. The deletion handler also starts bPortPulled at true, so unplugging any device counts as "pulled" when spCOM is null.

In DisposeComPort I will set m_IsTryToClosePort before closing, so the handler stops taking new data. The handler's early return probably already checks that flag, which still needs a look. I will add an m_IsReceiving flag that the handler sets once it gets past that check and clears at its end. DisposeComPort then loops on Application.DoEvents while the flag is set. Setting the closing flag alone would not help: a handler already blocked in Invoke can only finish if the UI thread keeps pumping messages, and DoEvents does that. I will change the field comment to match. I also need to check where m_IsTryToClosePort is reset, and whether the handler can leave without clearing m_IsReceiving, for example through an exception that is not caught, because that would make the loop spin forever.

Both WMI handlers will re-enter themselves on the UI thread with BeginInvoke rather than Invoke, so the WMI thread never blocks on the UI. bPortPulled becomes spCOM != null. A test should keep data streaming while the cable is pulled and check that the UI stays responsive. It should also unplug an unrelated USB device with no port open and confirm that no balloon appears.